CssSelectorCompanion and many other Kotlin wrapper classes cannot be built from a raw internal Kotlin handle. CssSelectorCompanion's public parameterless constructor depends on this, and other binding code needs the same ability to wrap objects returned from Kotlin.

CssSelectorCompanion holds its Kotlin object in a readonly `pointer` of type KotlinRef over the `Av2foundationSvgLibraryCssSelectorCompanion__Internal` struct, and GetPinned reads `pointer.Pinned`. The public constructor chains through `this(...)` with the result of `cssSelector.companion.Instance()`, so it needs a constructor taking that internal struct, and that constructor has to set the field. Because `pointer` is readonly, only its declaration or a constructor can assign it. A static factory or a setter is out, so the natural fix is an internal constructor that wraps the item in a new KotlinRef.

I keep it internal so the raw `__Internal` type stays out of the public API, and I apply the same constructor shape across the other wrappers, such as UnitParser, Stencil, BrdManager, the repositories and LineMetaCompanion. I still need to check other partial parts of these classes for an existing constructor with the same signature, because a duplicate would clash. A test should construct CssSelectorCompanion through the public constructor and confirm that GetPinned returns the pinned handle from the wrapped reference.